The card-handling scripts are hard to read because the same jobs use different, sometimes misleading local names. In the AllScript component, the loops that hide the other cards use `go` for the first tag group and `go1` for the rest. The object that plays the shutter sound is held in a variable called `cam`. The screenshot-move code uses `iossrcpath` and `isosdestpath`, which suggest a platform and contain a typo. The names should say what each value is and be consistent across the card scripts, without changing behaviour, so the duplicated logic is easier to compare and maintain.

In AllScript, the block that runs when a card is tracked walks several tagged arrays: fourscript6, threescript6, fivescript6, sixscript6, allscript and allscript1. For each object it clears mGUIbutton and deactivates Obj1, or GroupObj for the two AllScript variants. The first loop names its element `go` and every later loop names it `go1`, although all of them do the same thing. Further down, the screenshot routine finds "camsound" and plays its AudioSource through a local called `cam`. When I first read that, it looks like a camera. Two blocks that run when Shot_Taken is true build a source path from Application.persistentDataPath and a destination path from `folder`. They then move the file if it exists, and they call those paths `iossrcpath` and `isosdestpath`.

None of this is a bug. The cost is readability. The sibling card scripts repeat almost the same loops, and each one picks its own variable names: `yo`, `obj3`, `obj4`, or even the array's own name. That makes it hard to compare them and see that they really are the same. I want each script to read the same way. Variables should be named after what they hold: `camsound` for the sound object, and `srcPath` and `destPath` for the paths. The "ios" prefix and the "isos" typo suggest a platform tie that the names don't need to carry.

I'm only renaming here, not pulling the loops into a shared helper. A helper is the obvious next step because the six loops differ only by component type and whether they hide Obj1 or GroupObj. But it touches every card script's structure and raises questions about the GetComponent generics, and I don't want to mix that with a cosmetic pass. Keeping this behaviour-neutral makes it easy to review.

Reusing `go` in all the loops in AllScript is allowed in C#. Each foreach variable lives only in its own loop body, and sibling loops don't clash. The first loop already declares `go`, so no outer local of that name can exist in that method. `camsound` is different. I still need to check that AllScript has no field or other local with that name that the new local would hide or conflict with. `srcPath` and `destPath` appear in two separate blocks. I should confirm those blocks don't nest inside each other and that the enclosing method doesn't already declare either name. Otherwise the compiler rejects the shadowing.

The same cleanup runs through the sibling scripts. Their loop variables become `obj`, and the Canvas lookup that hides the MSG child uses `canvas` and `msg`. Comments that name the old locals, such as the one warning that a missing Canvas leaves the variable null, have to be updated to the new names. In one of those scripts the move destination is still a literal sdcard path, while `folder` is created in Start. That script should probably build the destination from `folder` too, so the directory that gets created and the one files are moved into can't drift apart. fourScript's doc comment about keeping the two in step changes to match.

For verification, the project has to compile in Unity with no new warnings about hidden members. Behaviour should match what it is now. When a card is tracked, every other tagged card's Obj1 or GroupObj is hidden and mGUIbutton is false. Taking a screenshot plays the "camsound" clip. A captured file that exists under persistentDataPath ends up under `folder`, and afterwards Shot_Taken is false.